The panel manager is now `sgs_PanelManager`, and other UI pages are moving to that name, but the story-clear ticket reward page still calls the old `pelsara_PanelManager`. It should use the current name so the UI code agrees and the page keeps building and behaving as before.

Right now PageStoryClearTicketReward talks to the panel manager through `pelsara_PanelManager` in two places. The first is the check for whether the StoryStage panel is showing, which runs after the scroll view is reset and triggers AutoShowScreen's auto-open check. The second is the ShowParentScreen call once the animation has ended. The other pages moving in this same rename (PageStoryStage, PageUnitEvolution, PageEquipmentEnhance, the PvP and guild pages) now call `sgs_PanelManager` with the same methods and arguments.

The fix is to swap the identifier only. Call order, arguments and the `m_isAnimationEnd` guard stay the same. I am not adding a forwarding alias under the old name, because that would leave two names for one manager. Every remaining reference across the project still needs to be found so the build stays clean. A test should show that closing the page still returns to the parent screen and that auto-open screens still fire when StoryStage is visible.